When the violation-record page opens, the detail load for the selected violation runs without being awaited. If fetching the detail or any of the category lists fails, the error escapes unnoticed, and the loading indicator can stay on indefinitely. Failures should be logged, and the loading state should always clear afterwards.

InitChiTietViPham is async void, and the navigation handler calls it without awaiting, as its comment says. The method sets IsLoadingInit to true and awaits TraCuuPhanAnhVPXDDb.ChiTietPhanAnh. When a result comes back it also awaits the category loaders such as InitDmPhuong and InitDmDuong, and only at the very end sets IsLoadingInit back to false. If any awaited call throws, that last assignment never runs, so the spinner stays on. The exception also escapes an async void method, where the caller cannot catch it and where it probably ends up on the synchronization context.

I could make the method return Task and await it from the navigation handler. That would change the navigation flow, though, and the handler would still need its own catch. Keeping the method fire-and-forget and handling errors inside it is smaller. I'll wrap the body in try/catch/finally, log through the existing ExceptionLog helper with nameof(LapBienBanViewModel) and nameof(InitChiTietViPham), and reset IsLoadingInit in the finally block. The same finally also covers the null-result path. The caller's comment needs updating to say the method logs its own exceptions. A test should make ChiTietPhanAnh, or one of the loaders, throw, and then check that IsLoadingInit ends up false and that the error is logged.